In the bomb explosion logic, the second overlap query that finds nearby players stores its layer mask in a variable named `player` and its results in `hits2`. These names are vague: one reads like an entity and the other like a throwaway counter. Rename them to describe what they hold, so the knockback code is easier to read and maintain. Behaviour must not change.

The code takes the "player" layer mask and runs an OverlapShape sphere query at the bomb's position, using the bomb's Radius and hitting dynamics. For each hit that has FallGirl, PhysicsBody3D and Transform3D, it calls MovementSystem.SetStun and pushes the body away from the bomb. The mask is held in an int called `player`, which reads like a player entity or component, and the results are called `hits2`, which only says that it is the second query. I want names that say what each value is: `playerMask` for the layer mask and `playerHits` for the overlap results.

This is a rename only. The query arguments, the component checks, the stun call and the push vector stay exactly as they are, and every use of the old names inside the loop has to be updated. I am keeping the names local to this block rather than pulling the query into a helper, because that would be a larger change than a readability fix needs. `playerHits` should probably not clash with any existing local, but I still need to check the earlier part of the method, where there is probably a first hits variable. No new test is needed. Existing bomb knockback behaviour should stay the same, and a compile plus a quick check that players in range are still stunned and pushed is enough.